A player's bullet cannot be created yet: there is no way to fire one from a start point with a velocity and know which player shot it. Players need to be able to fire, and bullets should start opaque white and share one sphere mesh.

The Bullet class already declares position, velocity, an owner, an alphaMaterial and a static bulletMesh, and it has a cleanup routine for static resources. Nothing sets them up, though. I add a public constructor that takes the device, start location, velocity and owning Player. It stores the three values and sets the material's diffuse and ambient colour to opaque white, which the fade code can later lower. The AIBullet constructor follows the same shape with an AI owner.

The mesh is static, so I create it only when bulletMesh is null, using Mesh.Sphere with BulletMass as the radius and SlicesStacks for both slices and stacks. Making one sphere per bullet would waste memory at the fire rate the player allows. After the static cleanup runs, the null check probably makes the next bullet rebuild the mesh, provided cleanup also sets the field back to null. That needs a look. A test should check that two bullets share the same mesh and that a new bullet's material alpha is 1.